The wave-spawning MonoBehaviour, along with a few sibling scripts, is full of needlessly long idioms. Examples are `UnityEngine.Object.Instantiate(...)` inside a MonoBehaviour, `new Vector3(0f, 0f, 0f)` and `Quaternion.Euler(0f, 0f, 0f)` for zero values, `.gameObject.GetComponent<...>()` chains, and a `string.Empty +` prefix on the robot counter label. This noise makes the spawning and wave-switching logic harder to read and review. I want these spots written in plain, idiomatic Unity C#. Gameplay, spawn positions and rotations, panel animations and the "destroyed/total" label text must all stay exactly as they are.

Today the class builds the robot counter label as `string.Empty + PlayerPrefs.GetInt("WaveDestroy") + "/" + this.EnemyCount`. The level-fail and level-complete panels are sprung to `new Vector3(0f, 0f, 0f)`. Per-wave collider toggling goes through `this.ScndWave.gameObject.GetComponent<BoxCollider>()`, and the same pattern is used for `ThrdWave` and `ForthWave`. Every spawn of "Destro_Bad" and "SingleCube" calls `UnityEngine.Object.Instantiate` with `Quaternion.Euler(0f, 0f, 0f)`. None of this is wrong. It is simply heavier than it needs to be, and it sits in the middle of already dense spawn logic that depends on timers and PlayerPrefs.

Each simplification has an exact equivalent, so I can make them without touching behaviour. The leading `string.Empty` adds nothing. `GetInt` returns an int, and an int plus `"/"` is already string concatenation in C#, so the result is the same "N/M" text. `Vector3.zero` is the same value as `new Vector3(0f, 0f, 0f)`. `Quaternion.identity` is the rotation that `Quaternion.Euler(0f, 0f, 0f)` produces, and it skips the Euler conversion. Because the class derives from MonoBehaviour, an unqualified `Instantiate` resolves to the inherited static `UnityEngine.Object.Instantiate`. Calling `GetComponent` directly works whether the wave fields are GameObjects or Components, because both expose it. I still need to confirm the declared types of `ScndWave`, `ThrdWave` and `ForthWave` before dropping `.gameObject`.

I could have gone further and pulled the repeated spawn block or the repeated collider toggling into helpers, since the code plainly suggests it. I am deliberately not doing that here. Those blocks depend on ordering, on PlayerPrefs writes and on wave flags such as `FourthWave` and `MidWave`. Restructuring them would mix a behavioural risk into what should be a purely cosmetic pass. Keeping the edit to one-for-one replacements makes it easy to confirm that nothing moved.

There are some edge cases to check. Dropping the `UnityEngine.Object.` qualifier is only safe if this class has no member of its own called `Instantiate` or `Destroy` that would shadow the inherited one. The qualifier may also have been there to avoid a clash with `System.Object` under a `using System;`, but an unqualified method call does not hit that ambiguity. The `Resources.Load` results are still passed through as `Object` and the return value is discarded, so no cast changes. The comment about `GameObject.Find` only seeing active objects still applies, because those lookups stay as they are.

The same tidy-up applies beyond this file. Other scripts use the same idioms: `CubeObjs` for Instantiate/Destroy and `base.gameObject`, `BallInstaciation` for the qualified Instantiate with its redundant parentheses around the `as` cast, `Pop_Up` and `Medals` for the spring target, and `MouseControl` for `base.transform`. I am changing those alongside so the codebase reads consistently. In each one the substitution is equally exact, for example `transform.position` for `base.gameObject.transform.position`.

A test should pin down behaviour that must not change. The counter label reads "destroyed/total" with no extra characters. Spawned "SingleCube" and "Destro_Bad" objects come out at the chosen `Roboposition` with zero rotation, and the Robo0/Fuffy spawns in `CubeObjs` keep their 180° yaw. Entering each wave enables only that wave's BoxCollider and disables the others. The LevelFail and LevelCompleted panels still spring to the origin with strength 3. A play-through of an early level and a multi-wave level, compared against current behaviour, should cover all of it.